MeshRefiner4 is a partial class whose pieces declare its two type parameters under different names (TPoint/TIndex in one, T_GEOMETRY/T_REAL in another). C# requires every partial declaration to agree, so the project does not build. All parts need one consistent parameter list.

This part of MeshRefiner4 declares its type parameters as TPoint and TIndex. Another part declares them as T_GEOMETRY and T_REAL. C# rejects partial declarations whose type parameter names differ, so the whole class fails to compile. SweepCells uses the second parameter in its dense1D argument and in the ReverseRangeChecked call, so those references must follow whatever name I choose. The `new()` constraints already match on both parameters, and that has to stay true.

I am not adopting either file's descriptive names. The two pieces disagree about what the second parameter means: TIndex here, T_REAL there. Picking one would label the other file wrongly. Neutral positional names, T0 and T1, avoid that. ElementTable and ConstraintRecoveryMesh get the same T0/T1 renaming. Order matters: TIndex becomes T1, and T_GEOMETRY becomes T0. Any remaining partial files of MeshRefiner4 still need a check. The test is simply that the project builds. SweepCells' swap-then-reverse behaviour should stay unchanged.